The game's integration tests for scene startup and for the two boss fights miss two kinds of regression. A scene can load while logging errors and the test still passes. In the boss tests, nothing checks that each boss's name card appears and then goes away before the battle starts. The tests should fail on any logged error at startup. Both boss tests should also confirm the name card shows and is cleared before the fight begins.

The startup test runs the engine until music plays, calls NoExceptions, and checks the camera and GUI flags. Errors that are logged rather than thrown slip past all of these. Debug.Messages already collects log output, so I'll filter it for entries that start with "Error" and assert that the joined text equals the empty string. Comparing against "" instead of checking a count means that when the test fails, the report prints the actual messages. I'm relying on the prefix being "Error". How the logging shim formats its messages still needs a look to confirm that.

In the boss tests, Shade and the lava boss have a Text flag that is set during the intro. The lava test already asserts that ai.Text is false after Begun, so I'll add NameCard(() => ai.Text) between Enter and Begun to check that the card does appear. The Shade test gets the same call, plus the matching Assert.False(ai.Text) after Begun, so it checks both that the card appears and that it clears. NameCard is presumably an existing helper that runs the engine until the predicate holds. If it doesn't exist, it needs adding.